The Qualcomm log-mask settings classes point their localized category, display-name and description attributes at the resource class through a `Qualcomm.`-prefixed path. That form depends on how the name `Qualcomm` happens to resolve inside `NORRIRA.Equipment.Qualcomm.Settings`, and it is inconsistent with sibling settings code that is being reworked in the same pass.

I want every one of these attributes to reach the Qualcomm resource class in one uniform, unambiguous way. The property grid should keep showing the same localized names, categories and descriptions for all log packets, including the hidden ones.

Each `LogState` property in this file (for example `HsDschHarqStatisticsLogPacket`, `UlHsDpcchDebugLogPacket`, `MacHsResetLogPacket`, `WcdmaListSearchVer6` and `UlHsDpcchInformationLogPacketV2`) carries three localization attributes. These are `LocalizedCategory`, `LocalizedDisplayName` and `LocalizedDescription`, and each takes a resource key string plus `typeof(Qualcomm.Properties.Resources)`. The key strings, such as "LogsCategory" and the various "...Name" and "...Description" entries, are what actually select the text. The type argument only tells the attribute which resource class to look them up in.

The weak point is the `Qualcomm.` prefix. Inside `NORRIRA.Equipment.Qualcomm.Settings`, the compiler resolves `Qualcomm` by walking outward through the enclosing namespaces. That works today, but it breaks or becomes ambiguous as soon as anything nearer in scope is also called `Qualcomm`, whether a type, a nested namespace or something brought in by a using directive. Sibling settings files in the same namespace are gaining a `Resources` alias for `NORRIRA.Equipment.Qualcomm.Properties.Resources`, and the Quavilor settings are moving from a bare `Resources` to `Properties.Resources`. The direction across the codebase is clearly to stop relying on incidental name lookup and to name the resource type one consistent way.

I could write the fully qualified `NORRIRA.Equipment.Qualcomm.Properties.Resources` in every attribute. That is robust, but it is very noisy across dozens of attributes. I could also use the bare `Resources` alias the sibling files add, but those files are keeping `typeof(...)` on the `Properties.Resources` form while reserving the alias for the `this[Resources.X]` indexers. Following that, I write `typeof(Properties.Resources)` here as well. From inside `NORRIRA.Equipment.Qualcomm.Settings`, that resolves outward to `NORRIRA.Equipment.Qualcomm.Properties`, which is the same class as before, so runtime behaviour is unchanged. It also reads the same in every settings file.

There are a few edge cases to check. First, `Properties.Resources` still resolves correctly if this file also needs the `Resources` alias for its property bodies, because `Properties` is a namespace and not the alias. The getters and setters aren't part of this edit, so I still need to look at how they reference setting keys. If they use `Resources.X` the way the sibling files do, I should check whether this file needs the same alias. Second, properties marked `Browsable(false)`, like `WcdmaTbSetStatusCrcPacketVersion2` and `MacHsResetLogPacket`, get the same treatment even though they don't appear in the grid. Third, attribute order varies from property to property, and I leave the order as it is. Only the type argument changes; every key string and every other attribute stays as it is.

The other Qualcomm log-mask files need the same rewrite, and the Quavilor settings are being aligned in parallel. The MIVOTO settings are also being repointed, to `NORRIRA.Equipment.EMP.Properties.Resources`. That is a different resource class, so I should confirm that every key those attributes use exists in it. I should also search the rest of the project for remaining `typeof(Qualcomm.Properties.Resources)` uses so none are left behind.

For tests, a reflection-based check fits best. It would walk every public property of the log-mask settings types and, for each localization attribute, assert two things: that the referenced resource type is `NORRIRA.Equipment.Qualcomm.Properties.Resources`, and that looking up the key returns a non-empty string. This catches a wrong type as well as a missing key. A smaller check could confirm that the category resolves to the same text for a browsable property and a non-browsable one.